A tab-colouring test waits for the log form's connection status label to read " connected" before it sends state messages. That ties the test to log form internals it is not about. It should wait only until the alert tabs are ready.

The test starts MainForm with ColorTabs and FlashTabs enabled and takes the "tabAlerts" XtraTabControl and its second page. It then looks up STATUSLABEL2 on the LogForm behind main's "logForm" field. It pumps until that label's text ends with " connected", and only then sends the ESM and NQM state messages. That wait reaches into a private control of another form and depends on the exact status wording. So this colour test can break or hang whenever the log form's label is renamed or reworded, or connection reporting changes.

What the test cares about is that the tab control is on screen and can react to incoming state. I'll pump on tabs.Visible instead, which uses only the control the test already holds. I should check that tabs becomes visible only after the session is ready to receive messages. If it shows earlier, the sends could race the connection. The assertions that follow on the page's colour and flash stay as they are.